When the player dies mid-level and picks Home on the fail screen, the enemies they already killed should still count toward their kills total back on the main menu. Today the test for retry and home does not check this, so a regression could slip by unnoticed.

The current test RetryReplaysTheLevelAndHomeShowsAnAd starts level 1, dies, clicks FailRetry, and checks that it is back in GamePlay. It then clicks Start, dies straight away, clicks FailHome, and asserts the GameScene main menu plus exactly one interstitial. Because the player never kills anything before dying, the test cannot tell whether Home keeps or drops progress made during the failed attempt. I want that pinned down, so I am extending this test rather than writing a new one. It already reaches the FailHome path and checks the ad count.

After Start I will wait 0.1 so the level is live, then Shoot("Enemy1a") before applying the lethal damage. Back on the menu I assert Text("Kills") equals "1", and I keep the single-interstitial assertion. The first death happens before any kill, so the expected count is exactly one. I also rename the test to describe the kept kills. Whether the game code itself needs to change still needs a look. This test is what will tell me.